The help table for account types (Text built from Descripcion and Siglas) fails when the system database is SQL Server, because it concatenates with the `||` operator. It should return rows like "Caja CJ", with a missing part giving an empty piece around the space.

GetSimpleHelpTable builds its query with coalesce on Descripcion and Siglas and joins them with `||` and a single space. That is concatenation in PostgreSQL and Oracle, but SQL Server does not support it, so the query errors there and the catch wraps the message into the help-table error. The system connection now targets SQL Server, as the related work on SCOPE_IDENTITY and dropping Dual shows. The fix is to use `+`. The coalesce calls must stay, because in SQL Server `+` with a NULL operand yields NULL, and the whole Text would vanish.

I keep the existing comment. The space is still always added, so a null Siglas gives "Banco " with a trailing space. A test should insert one row with both parts and one with Siglas NULL, then check that Text reads "Caja CJ" and "Banco ". Other `||` concatenations elsewhere in the project probably need the same look.